The scene-building code repeats itself. Every tagged, animated hazard and pickup prefab (stars, cloud, bird, the chasing meteors) starts with the same four steps: make the object, set its tag, attach the animation, add the trigger box. The score board and the leaderboard result panels are also built with two nearly identical blocks that differ only in the root and the manager fields they fill. This is a refactor. I want the repetition gone so a change to how these objects are built happens in one place, and the built scene has to stay exactly the same.

Right now each prefab builder in the scene setup makes its GameObject with Obj(name, null), assigns go.tag, calls Anim(go, clip) and then Box(go, width, height), and only after that adds its own behaviour: StarNew0, EnemyCloud, EnemyNew or Meteor. The tags and sizes differ ("Star" at 0.16 by 0.16, "EnemyAttackCloud" at 0.5 by 0.3, "EnemyAttack" at 0.3 by 0.2, "EnemyAttackChasing" at 0.15 by 0.15), and the clip names differ. The order of the steps and the parentless creation are the same every time. That repeated prologue is where copies drift apart, for example when one copy gets a new step and the others don't.

I'll add a static helper beside Obj, Anim and Box that takes name, tag, clip, width and height, runs the four steps in the same order and returns the GameObject. Each prefab body then calls the helper and goes on with its component setup as before. I'm deliberately leaving component attachment out of the helper. A generic type parameter for the component would look tidy, but each prefab then wires different fields, so the caller needs the GameObject anyway. Keeping the helper to the shared shape avoids a half-fit abstraction. The chasing prefab passes name + "_Fall" as the clip, and its child "White" animator keeps using Anim directly, because that child has no tag or box.

The result panels are the second duplication. The ScoreBoard block and the LeaderboardRoot block each create a counter, a time display at (0, -0.3), a FlyBody animator on "Fly0", a FlyWing animator on "Fly", and a "result" button at (0, 0.2) that sends ForceStopCountingScore to the uiManager. They differ only in the root and in which four uiManager fields receive the results. A local function that takes the root plus four out parameters fits: the call sites then show exactly which fields are being filled. Out arguments on fields work here as long as those members are plain fields, not properties. They are assigned directly today, which fits that, but I should confirm they aren't properties before relying on out. Returning a tuple was the other option, but it would add four lines of unpacking per panel and bring back the noise I'm trying to remove. I'll also fold the ScoreBoard assignment into one chained statement. I'll update the comment to say the panels sit beside the menu root because UIManager shows and hides them itself. That is why ScoreBoard is created inactive, with its existing false argument, while LeaderboardRoot is not.

For edge cases, the order of construction under each root must not change, because sibling order can affect lookups by index or draw order. The new local function creates children in the same sequence as before: counter, time, body, wing, button. Prefab creation order relative to other scene objects is also unchanged, because each helper call sits where its four lines used to be. The tag is still set before Anim and Box, which matters if anything keys off the tag during component setup.

Nothing outside this file needs changing. The helpers are private to the scene builder, and every field assignment on uiManager and the prefabs stays the same.

A test should build the scene and compare it with the current output. The tag, animator clip and box size on each prefab should match. The ScoreBoard and LeaderboardRoot hierarchies should match, including child names, order and active state. All eight uiManager result-panel references should be non-null and point into the right root.